IntrusionController2 builds its on-screen text through nested RuntimeServices.op_Addition calls. This covers the result message after an intrusion (success, partial success, failure), the "成功可能" chance label, the character-name label and the money label. The nesting is hard to read and ties this ordinary UI code to an extra runtime helper for something the language already does. I want these strings built with plain string concatenation instead. The text the player sees must stay exactly the same, and the scene's behaviour must not change. Sibling intrusion controllers should end up consistent with this one.

Today, when an intrusion ends, IntrusionController2 sets result_txt from nested RuntimeServices.op_Addition calls. In the boss branch, taken when clicked_AS is at least 10, it joins the success sentence, GameVars.txt_award, a newline and GameVars.txt_NOTaward. The ordinary success branch joins the same pieces around a different sentence. The failure branch appends only txt_NOTaward to its sentence. The GUI code uses the same helper for three things: "成功可能" plus HackingMinigame2.chance_indicator, "角色名" plus stringToEdit or stringToEdit1, and GameVars.money or money1 cast to object plus " $".

Nothing here is broken. The problem is form. Each call does a single binary concatenation, and the nesting makes the order of the pieces hard to check by eye. It also keeps the class depending on a helper whose purpose here is unclear, when C#'s own + operator does the same job. I want each expression to read in the order the text appears on screen.

I will use the + operator and not string.Format, interpolation or a StringBuilder. A plain + chain is left-associative, so it keeps the exact grouping the nested calls produce: first piece, then the award, then "\n", then the not-award text. That makes the rewrite easy to check against the current behaviour. These strings are built once when the intrusion resolves or once per GUI pass, so performance does not come into it. For the money labels I drop the (object) cast. int + string already goes through ToString, and an integer formats without grouping separators, so the label should still read as the number followed by " $".

A few edge cases need a look. C#'s + treats a null string as empty. If txt_award, txt_NOTaward, the character names or chance_indicator can be null, the new output is the text without that piece. I still need to confirm that op_Addition handled null the same way and did not produce something else. chance_indicator is probably a string or a number. Either way + with a string literal on the left gives string concatenation, but I should check its declared type so the result is not a surprise. Give_Reward and Give_Penalty run before result_txt is assigned, and that order stays as it is. The boss_n_def increment and the PlayerPrefs write also stay untouched.

The same pattern appears in the other intrusion controllers. IntrusionController4 has the identical result, chance, name and money expressions, so it gets the same rewrite. IntrusionController3 already uses + but still casts money and money1 to object, and that cast should go too for consistency. After that I need to check the rest of this file for remaining helper uses. If none remain, whatever import brings RuntimeServices into scope can probably be removed, but only once nothing else in the file needs it.

A test should pin down the exact result_txt in all three outcomes. It should check the boss-defeat boundary at clicked_AS of 10, and confirm the newline sits between txt_award and txt_NOTaward. It should also cover the character-name label for both values of numberofchar, and the money label showing the amount followed by " $". One case should set the award strings to null or empty, to show what the player sees then.